Scheduling a delayed work item on a sequencer currently takes a relative delay, which is converted to a due timestamp only when the item is scheduled. Any time spent before that call gets added on top, so items fire late and drift. Callers should be able to fix an absolute due time up front, with overdue items running immediately.

Right now `Sequencer.Schedule` receives an `IWorkItem` plus a `TimeSpan` delay. When the delay is zero or negative it calls `sequencer.Schedule(item)` straight away. Otherwise it computes `DueTimestamp(sequencer.Timestamp, delay)` and schedules for that time. Because the due time is anchored to whenever this helper runs, any gap between the caller choosing the delay and the helper reading the clock pushes the deadline later. For repeating or chained work that error probably builds up. I would rather have the item carry its own due time, so I'm changing the helper to take a `ScheduledItem<long>` whose `DueTime` is in `Stopwatch` ticks. The helper then compares `item.DueTime` against `sequencer.Timestamp` and passes that same value through.

The immediate path stays in place. It is now taken when the due time is at or before the current timestamp, not when the delay is at most zero. Equality counts as due. Callers of this helper need updating to build the item with an absolute timestamp, probably through `DueTimestamp`. Tests should check that a past-due or exactly-due item goes to the immediate overload, and that a future item is scheduled at exactly its own `DueTime`, not at one recomputed from the clock.